The grid grouping rendering code is hard to read and maintain. It contains redundant casts through object before casting to TableWithColGroups, a cryptic local named gg, and an arithmetic "- 0" on the caption row count. This is a readability cleanup of the rendering path. The goal is clearer, idiomatic code that renders exactly the same HTML as today.

When the column group is assigned, the table is cast first to object and then to TableWithColGroups. Going through object is only needed when the compiler refuses a direct conversion. Since it already allows a direct reference cast here, the step adds nothing and I can drop it. The runtime check stays the same, so a table that is not a TableWithColGroups still throws as before. In the display-element lookup, the parent group of the current element sits in a variable called gg. I'll rename it to elementGroup so the comparison with group reads plainly. Where extra caption rows are counted, subtracting 0 from ParentElement.CaptionRows.Count does nothing, so I'll remove it.

None of these edits changes behaviour. The casts resolve to the same type, the rename is local, and the subtraction was a no-op. The nested-table and drop-area renames elsewhere in GridGroupingControl are part of the same tidy-up. Existing rendering tests should keep passing unchanged. A useful check is a snapshot of the grouped-grid markup, including caption rows and col groups, that stays identical after the cleanup.